Several behavior scripts hard-code Unity layer numbers such as 8 for the scene UI layer and 0 for the default layer, and they also carry misspelled or vague names like isTrueWierdly. These should become readable named values and clear identifiers, with no change in runtime behavior.

In K8DirectionMoveBehavior, CreateJoystick loads the VirtualJoystick prefab, parents it under UIObjects and sets its layer to the literal 8. KJoinBehavior compares against that same 8 when it moves objects between the "Runtime Scene UI Camera" and the main camera. It also resets a hierarchy to layer 0. Because the number is repeated in several files, one file could drift from the others. I'll use KConstants.SceneUILayer here, and KConstants.SceneDefaultLayer for 0 in the join code. That way the joystick's layer and the join code's check against it come from one shared definition. KConstants probably needs these entries added or checked, and I should make sure SceneUILayer stays 8 so prefabs and the camera culling masks still match.

IsDirections gets a spelling fix only: isTrueWierdly becomes isTrueWeirdly. I am keeping the odd "== true" comparison because the comment says the dropdown script generation depends on it. Nothing functional changes. A test should confirm that a created joystick still lands on layer 8, that IsDirections still returns the same results, and that join and release still reposition objects the same way.